In the support-email code of PanelPainter, the local variable holding the "Message sent from <platform>" trailer is named escapeLen. That name suggests an escape length and misleads anyone reading or editing the mailto construction. It should be renamed to say what it holds, and the resulting email should not change.

Right now the method builds a subject and a first body line from playerName and playerID. It then builds a string of five newlines followed by "--- Message sent from " plus platformUsed and " ---", and stores it in escapeLen. That string is joined to firstLineBody, and the whole body goes through ValidURL before the mailto URL is built and passed to Application.OpenURL. The variable holds no length and nothing escape-related. It is the footer that names the sending platform, so the name gives the wrong idea of what it holds.

I am renaming it to messageFooter at its declaration and at its single use in the ValidURL call. Because the variable is local, no other code needs touching. I'm leaving the spelling "assit" in the greeting alone so the email text stays the same. Nothing about the behaviour changes. If there is a test, it should confirm that the generated URL is identical to before.